Every list window (the sh cz and fk lists, the gh lists, the vip pay list, and others) carries its own copy of the same first-page loading code. Each copy shows the loading overlay, fetches the page, fills the collection, handles error codes and logs exceptions. The copies drift and are tedious to maintain. I want one shared behaviour for loading the first page, so that every window behaves the same way and fixes land in one place.

Right now the Reload method in this cz window does everything inline. It shows LoadingWindow.Current over the window and calls ByHttpClient.Get<List<Sh>> inside Task.Run. When the result Code is "1" it clears _observedCzs and refills it; otherwise it calls HandleErrorMessage. Any exception is logged to App.log, and the finally block hides the overlay and resets _loading. The fk, vip pay and gh windows repeat this nearly word for word. The only difference is that the gh windows call CzOrderListWindow.FillPageInfo on result.Others after clearing, before refilling. So I'll put the logic in RequestUtils under RenlaDex.common.utils as a generic helper. It takes the owner window, the URL and the ObservableCollection, plus an optional callback for extra work on success, which covers the gh case. The paired foreach-and-break removal in RemoveAndReload becomes a predicate-based remove helper.

The _loading guard stays in each window. Because the reset now sits after the await instead of in a finally, the helper must catch and log everything itself, or a throw would leave _loading stuck true. Once this is done, the now-unused usings for app, common, confirm.window, Generic and Tasks can go. A test should check that a failing request still hides the overlay and lets a second Reload run, and that the collection is replaced only on Code "1".